Reverse ("last to first") lookups over the column value store return the wrong row, or read outside the requested range, whenever the searched range does not begin at the start of its block or run. This affects number, text, logical, wildcard and formula-result searches. Nearby code has similar offset mistakes. The first error in a range is picked or reported at the wrong row when the top row is not zero. Approximate-match and text-maximum results are mapped back to the wrong sheet row. A copied cursor loses its range start. Lookups should give the same correct row in either direction for any range.

Every scanning loop here walks a half-open window from `first` (or `start`) to `last` (or `end`). For a backward scan it maps the counter with `last - 1 - i`. That reverses 0..last only when the window begins at zero. When `first` is greater than zero, the first backward index is `last - 1 - first`, not `last - 1`. The scan then visits the wrong cells, skips the tail of the window, and can go below `first` into cells outside the range. The correct mirror is `last - 1 - i + first`, or the matching form with `start`/`end`. The same pattern is repeated in the text, regex, numeric exact and approximate, logical, run-based and formula-result searches. I fix each occurrence in place rather than inverting the loop direction. The loops already handle `forward` with one expression, and keeping that shape limits the edit to the index formula. In the run-based wildcard search the lower bound is currently the loop variable itself. I need to name it `first` so the reverse formula can refer to it.

While checking how indices are converted back to rows, I find related offset errors. In the single-type error case, `start` is used as a sheet row: the array access is `ValueOffset + start - Context.TopRow`. Yet the comparison and the stored `errorRow` add `Context.TopRow` again, so the row is counted twice when the top row is non-zero. Both should just use `start`.

In the chunked path, the old comment claims `Item1` is already an array index. It is a sheet row, though, so the index compared against `errorIndex` must be `chunk.Item1 - start + i`. In the run path, `errorIndex` is stored relative to the run (`row - run.OldStart`) but compared against the absolute `row`. Both the test and the stored value need to be taken relative to `start`, so that positions from different runs compare on one scale.

Result mapping has similar slips. In the numeric approximate-match branch of the run-based lookup, `index` lives in store space after the run's `NewStart` remapping. Converting it with `ValueOffset` and `Context.TopRow` is therefore wrong. It should go back through the run, as `index - run.NewStart + run.OldStart`. In the text-maximum branch, the result should probably be `index + start`, because `index` there appears to be relative to `start`. I still need to confirm that against the loop setup around it.

The cursor copy sets `Store`, `Column`, `BlockIndex`, `RangeEnd` and the rest, but not `RangeStart`. A cloned cursor therefore starts from a default range start, which can reproduce the same offset problems downstream. Copying it is a one-line fix. The forward paths are not changed by the index fix, since the `forward ? i` half is untouched. Still, other callers that compute `first` or rely on the error-row and error-index conventions probably deserve a look.

Tests should run each backward search over a range that starts partway into a block or run, with duplicate matches, and assert that the last matching row is returned and nothing outside the range is read. They should also cover a one-cell window and an empty window. Error-propagation tests should use a non-zero top row and errors spread across several chunks and runs, checking that the earliest error wins. For approximate match and text maximum, a run whose `NewStart` differs from `OldStart` should yield the correct sheet row. Finally, a cloned cursor should keep its range start.